The DALPESSOAL class for the table with TipoAbono, Designacao and Retroactivo no longer lists its columns in the table's current order. After the table was restructured, CodigoInterno, Docente and DesignacaoAlternativa sit in different positions in the database than in the class's schema. The static column accessors pick columns by position, so the class and the table now disagree on what sits where. The class should list the same columns, with the same names and types, in the table's real column order. Every public property name and Columns constant must stay the same, so callers compile and behave as before.

Right now the schema is built by adding TableColumn objects one after another. After Retroactivo the order is CodigoInterno, ClassificacaoEconomica, Docente, Abreviatura, Entidade, DesignacaoAlternativa, Classificacao_Poc, ClassifEconomicaAlternativa, then the two OrgaosSociais columns. The shared accessors such as CodigoInternoColumn and DocenteColumn return Schema.Columns(n) with a fixed index from 4 to 11. Inside the class this is consistent: CodigoInterno is added fifth and CodigoInternoColumn returns index 4. The problem is the database. The table's ordinal order is now ClassificacaoEconomica, CodigoInterno, Abreviatura, Docente, Entidade, Classificacao_Poc, ClassifEconomicaAlternativa, DesignacaoAlternativa. The class should mirror that, like the other DAL classes in this batch that are being brought in line with their tables. Those include the MEAcessos-style class in this namespace, where PK_MEAcessos moves and CodigoMISI appears, and the DALVENC classes that gain columns such as AutonomiaPedagogica and IDTipoContrato.

So the fix is a reordering, not a change in meaning. I reorder the schema.Columns.Add blocks to match the table. I move the typed properties (ClassificacaoEconomica, CodigoInterno, Abreviatura, Docente, DesignacaoAlternativa) into the same order. I reorder the fields of the Columns structure the same way. Then I re-point each XxxColumn accessor so its index matches the new position:
- ClassificacaoEconomicaColumn is 4 and CodigoInternoColumn is 5.
- AbreviaturaColumn is 6 and DocenteColumn is 7.
- Classificacao_PocColumn is 9, ClassifEconomicaAlternativaColumn is 10 and DesignacaoAlternativaColumn is 11.

I could instead switch the accessors to look columns up by name, which would make the order irrelevant. But every sibling class uses the fixed-index pattern, and changing one class alone would make it the odd one out. Mirroring the table order keeps the file in the same shape as the rest of the DAL.

Nothing about each column's definition changes. DataType, MaxLength, nullability and key flags stay as they are: CodigoInterno and DesignacaoAlternativa remain nullable strings and Docente stays a nullable Boolean. Property names, XmlAttribute names and the string values in the Columns structure are unchanged. Code that goes through the properties or through Columns.X by name keeps working unchanged. Columns before ClassificacaoEconomica, up to Retroactivo, and the Entidade accessor at index 8 keep their positions. ClassifEconomica_OrgaosSociais and Classificacao_Poc_OrgaosSociais keep their relative place at the end.

The risky edge case is anything that reaches these columns by number rather than by accessor or name. Examples are Schema.Columns(5) written out elsewhere, or code that reads a DataReader or DataTable by ordinal assuming the old layout. After the reorder, index 4 means ClassificacaoEconomica rather than CodigoInterno, and such code would quietly read the wrong field. I still need to search the project for direct numeric indexing into this schema and for ordinal reads tied to this table. XML serialization order of the attributes also shifts. Attribute order should not matter to a reader, but any brittle string comparison of serialized output would probably notice.

A test should check two things. First, for every XxxColumn accessor, the returned column's ColumnName equals the matching Columns constant. That catches any index left pointing at the old slot, for example DocenteColumn still returning 6. Second, the schema's column names, in order, match the table's ordinal order from the database. A simple round trip is also worth keeping: set CodigoInterno, Docente and DesignacaoAlternativa, save, reload, and confirm each value lands in the right field.